In the quarterly HJJ data-entry form, the enterprise name box does not follow the record you navigate to. If you move to a different quarterly record, for example with the "previous" button, the box keeps showing the wrong company or goes blank. Users need the name shown to match the current record's enterprise, so they do not enter figures against the wrong company.

FrmHJJ binds the quarterly HJJ table through a binding navigator. It has a name box, hJ1003TextBox, that should show the enterprise name for the current row's enterprise code. The name probably comes from a lookup that runs only once, at load or on the first row, and not again when the current position changes. That would explain why moving to another record leaves a stale name. Rather than bind the box straight to a joined column or change the dataset schema, I will refresh the lookup whenever the binding source's current item changes. Then every way of moving, whether navigator buttons, first/last, or a new row, takes the same path. Edge cases include a row whose enterprise code matches no enterprise, where the box should be cleared and not keep the old text, and an empty table. The form code needs that change, and the test file needs a using for the DataBase namespace so it can build an HJJDataSet table directly.

The test sets up fresh data with two enterprises, 111111111 "历下化工" and 222222222 "历城钢铁". Each gets one quarter-1 2008 row saved through HJJTableAdapter. The test opens the form, clicks bindingNavigatorMovePreviousItem, and asserts that hJ1003TextBox reads "历下化工". That pins down that navigating updates the name. The form probably opens on the second record, though I still need to confirm the starting position. I will also dispose the MDI parent at the end of both tests.